The drive status panel has clumsy leftovers that make it harder to read and review. A health check result goes into a flag that is read only once. A nullable date is declared on one line, assigned on the next, and then read again from the settings entry instead of from the value already fetched. A timestamp is wrapped in an explicit nullable constructor. A status level is copied into a second, pointless variable. I want these spots tidied so the logic reads plainly, with no change to how health status, colours or the saved defrag timestamp behave.

Today `RefreshHealthStatus` stores `RegistryLauncher.IsComponentTwoInstalled()` in `flag` and then tests `!flag`. Nothing else in the method needs that local, so I can call the method right in the condition. Further down, the `PreciseDefragCompleted` branch declares `DateTime? dateValue`, assigns it from `entry.DateValue` on a separate line, checks `HasValue`, and then reads `entry.DateValue.Value` again. It is better to test and use the same local. That removes the second property read and makes it plain that the value being unwrapped is the one just checked. The rest of the colour logic stays as it is: a failed run never shows green, the 30-day window, and red for a missing entry or date.

When the result is saved, `new DateTime?(DateTime.Now)` can become a plain `DateTime.Now`, because the implicit conversion to `DateTime?` does the same thing. The comment about writing the timestamp even for a failed run still holds. In `GetStatusColor`, the `health2` copy of the parameter does nothing, so the comparisons should use `health` directly. I am choosing these small local rewrites over any deeper restructuring on purpose. This is meant to be cleanup only, so the control flow and the results must stay exactly the same.

The same patterns turn up elsewhere, and I am clearing them in the same pass. Examples are a double read of `DateValue` in the defaults class, a temporary used only once in the exception handler, a split declaration and a redundant copy of the buffer size in the device query, and an unused `now` variable. A test should check that each `StatusLevel` still maps to the same `Color`. It should also check that green, yellow and red come out as before for a recent success, a recent failure, and a missing entry or date.